On the one-by-one pallet slip screen, the process-stage flag is fixed at 0 for the life of the form and cannot follow the workflow. The QC flag is also unreachable from other code in the project. Both are needed so that stage-dependent steps and related screens behave correctly.

Right now chkProcessStage on frmPallet_Slip_OneByOne is declared Private ReadOnly with an initial value of 0. VB only allows a ReadOnly field to be assigned in its declaration or in a constructor, so the form can never move it off 0 as the slip advances. Any handler that needs to record a stage change will not compile. I am dropping ReadOnly and keeping it Private, since only this form should drive its own stage. chkQc stays an Integer defaulting to 0, but it goes from Private to Friend so other code in the same assembly can read or set it without making it Public.

The property region above these fields would also work, through a Get/Set wrapper. For one counter that seems heavier than needed, but it is still an option if validation is wanted later. I still need to check where chkProcessStage gets reset when a new pallet or slip starts, so a stale stage does not carry over between slips. Tests should show that a stage set in one step is still there in the next, and that chkQc is readable from another class in the assembly.